Several forms create a fresh ArrAgtInfo, ArrPaxDetails or ArrFltDetails object and then overwrite it at once with an entry cast from a shared Module1 list. These throwaway allocations, and the comments explaining them, are misleading noise. The code should fetch the entries directly, with no change in behaviour.

In this file, the save routine assigns `arrAgtInfo = new ArrAgtInfo()` and in the very next statement replaces it with `(ArrAgtInfo)Module1.objArrAgentDetails[0]`. The block guarded by `Module1.blnSuccess` repeats the same pattern. The first object is never read, so it is dead work. The comment even has to explain that it gets discarded. The other forms have the same habit with passenger and flight entries, including inside loops, plus a redundant `new ArrayList()` before a `Clone()` and a local copy of `Module1.blnSuccess`. I'm dropping the extra allocations across all of them for consistency.

Because the cast result replaces the reference right away, removing the `new` changes nothing about what gets edited. The shared list entry is still mutated in place through the variable. The comment stays, trimmed to describe only that. If the list is empty, index 0 still throws inside the existing try, just as before. No new behaviour needs a test. A quick check that the agent details are still saved and sent unchanged is enough.